The native helper class `Module1` exposes single-letter methods such as `b`, `c`, `d` and `e`. Some names are overloaded for unrelated jobs, and some duplicate helpers that already exist under readable names. Callers like `DatabaseSession`, which opens, closes and allocates its database handle through these methods, are hard to read and review. A call such as `Module1.e(...)` can mean "initialize a handle" or "open a database". The helpers should have descriptive names and no duplicates, and every caller should behave exactly as it does now.

Right now `DatabaseSession` works with its native handle only through `Module1`. The static constructor gets 12 zeroed bytes from `b(12u)` and passes them to the one-argument `e` to make a closed handle. If construction does not finish, it releases the memory with `d`. `EncryptDatabase` and `DecryptDatabase` open the file with the two-argument `e` and finish with `c`. The real trouble is `e`: it is overloaded for two unrelated jobs, initializing a handle and opening a database, and only the argument count tells them apart. On top of that, `a(void*)` and `d(void*)` are identical frees, `a(double)` copies `Abs`, and `b(double,int)` does the same `Math.Pow` as the helper just above it.

I'll rename rather than wrap. Thin wrappers would keep the cryptic names around, and the duplicates would survive with them. The new names are `Allocate`, `Free`, `InitializeHandle`, `Open` and `Close`. I'll collapse the two frees into one `Free` and delete the duplicate math overloads. That means every caller has to move, including `UnmanagedBuffer`, the other `DatabaseSession` part, and the engine code that used `Module1.a` and `Module1.b` for math. Those should point to `Abs` and `Power`. I'll also update the doc comment on `Free` and the explanatory comment in `UnmanagedBuffer` so they mention the new names.

Nothing about behaviour should move. Call order stays the same, including freeing `pathPtr` right after `Open`. `Open` still calls `Close` first. The constructor's cleanup when `constructed` is false still frees the same pointer. The main check is that the project builds with no remaining references to the old names. Beyond that, a test should open and close a database through `DatabaseSession`, run encrypt followed by decrypt on a temporary file, and make sure the math call sites return the same values as before.